When a delete request fails because the file is already deleted, missing, or the caller has no permission, the XML response still reports the real file's FileID, size, original name, description and times. The error paths were meant to report FileID -1, but they do not. On the other path, where the root element with its attributes is never written, the response is only a closing root tag, which is not valid XML. Every error response should report FileID -1 with no details of the real file, and every response should be well-formed XML.

On each failure branch (Deleted == 1, no delete permission, file not found) the handler sets strFileID to "-1" along with ret, err and msg. The response builder does not read strFileID, though. It writes the data element from fileInfo.FileID, FileSize, OrigenalFileName, CreateTime, ModifyTime, FileEncryptAlgo and FileDesc. So the "-1" never appears in the output, and the real record goes back next to an error code. The same builder opens the root element only inside its condition but always appends the closing tag, so when that condition is false the body is a lone closing tag.

The simplest fix, matching the view handler, is to replace fileInfo with a new ServerFileInfo that has FileID = -1 on each failure branch. Patching strFileID into the output would still leave the name, size and description of the real record in the response. With a blank object the other fields are defaults: FileSize 0, null strings, which HttpUtility.HtmlEncode returns as null, and default dates. fileUrl is built separately, so I need to check that it is not computed from the real record. I also need to check whether anything after these branches, such as logging, still expects the original fileInfo. If it does, I should keep a reference first, as the view handler does with _logFileInfo. For the missing opening tag I add an else branch that writes a bare opening root tag, so the body becomes an empty root element.

Tests should cover three things. A deleted file returns Err="1" with FileID="-1" and no real file name or size. The no-permission case returns Err="3" the same way. The path where the attributed root is not written returns a well-formed empty root element.